The weed's day-phase textures are loaded from hard-coded path strings, and they are the same background paths the sky uses. This makes it hard to give the weed its own art and to keep asset paths consistent. The weed should get its textures from one shared, named set of paths.

Right now Weed switches on eSkySkin. For SKY_MORNING, SKY_AFTERNOON and SKY_NIGHT it calls Resources.Load with the literals "Sprite/background_1", "_2" and "_3", then casts the result to Texture. Sky does exactly the same with the same strings. FlappyBird and GUIMgr also scatter literal sprite names. So nothing ties the weed's appearance to anything of its own, and a renamed asset would need edits in several scripts.

I'll point each case at a weed-specific entry in Constants, the class that already holds shared state like gameLevel, instead of reusing the sky entries. That lets the weed art change on its own later. The Sky, bird and level-sprite literals move to Constants alongside this. Those weed entries still need to be defined, and their values should point at assets that really exist under Resources. If a path is wrong, Resources.Load returns null and the material silently loses its texture. The switch still has no default branch, so an unlisted skin leaves the texture unchanged. A test should set each of the three skins and check that the weed's mainTexture is non-null and is the intended asset.